The tap-sound setting loader in switchtapsound works, but it is confusing to read. It builds a FileInfo that is never used, and its writer and reader variables carry each other's names (the writer is "sr", the reader "sw"). Tidy it so names match their types, without changing behaviour.

The method builds a path from Application.persistentDataPath plus "tapsound.txt". It constructs a FileInfo named fi that nothing reads. It then checks File.Exists. If the file is missing, it writes a default temp value through a StreamWriter called sr. Finally it reads the first line back through a StreamReader called sw. The crossed names are the real hazard: anyone editing this later could easily confuse the writer and reader. The unused FileInfo only adds noise, though the C# compiler does not flag it as an unused local, because it is assigned from a constructor call.

I'll drop fi and swap the names so the StreamWriter is sw and the StreamReader is sr. The file is still created when missing, the same value is still written, and one line is still read and returned. I'm keeping plain Close calls rather than switching to using blocks, so the change stays a pure rename. The same pattern appears in put (bias.txt) and switchinfo (config.json), so I'll clean those up alongside. There is nothing new to test. A quick check that a fresh install still creates and reads the file is enough.